A few spots in the game code carry casts that do nothing, such as converting a value to the type it already has or to one it converts to implicitly. They add noise and trip redundant-cast warnings. They should be cleaned up with no change in behaviour.

In the front-area floor loop, the start index is written as an int cast of `screen.map.drawFrontArea.floorBegin`, while `floorEnd` in the same condition has no cast. So `floorBegin` is probably already an int, and the cast can go. I still need to check its declared type before dropping it, because if it were a float, removing the cast would break the build. The `(int)` on `floorList[i].type` stays, since that converts an enum-like value to an index and is needed. In the rotation helper, `System.Math.Asin` takes a double, and `src2.X` is a float that widens implicitly, so the `(double)` casts are redundant.

The outer `(float)` casts on the `Asin` results must stay. Narrowing double to float needs an explicit cast, including in the `PI - Asin(...)` branch. None of this should change the computed values. A test only needs to show that the build succeeds and that `rotY` for a few inputs with positive and negative `src.Z` comes out the same as before.